The DataService class carries leftover naming from wherever its query code was first taken. Locals are called custTable, custQuery, curPerson, foo and ien, and the constructor copies dbPath into a redundant path variable before using it. None of these names describe what the class handles: test rows, high scores and sector times. A reader has to stop and work out that a "customer" query is really a high-score lookup. I want the class tidied so the names match the data and throwaway temporaries are gone. Every method must behave exactly as it does now.

Right now the constructor builds dbPath from Application.persistentDataPath and the database name. It then assigns that to a local called path, and only path reaches the SQLiteConnection constructor. Several query methods use the same pattern. They take a table with dbConnection.Table, call Where on it, store the results in variables called custTable and custQuery, and return or inspect custQuery. GetTopTimes and GetTopScores put the result of Take(amount) into ien and then return it. GetLastAddedHighScoreId stores the First row in foo and returns foo.Id. The rank lookup loop names each element curPerson even though it is a HighScoreType.

The behaviour is fine. The problem is readability. The names look borrowed from a customer/person example and don't say what the data is. The single-use temporaries add lines without making anything clearer.

I'll rename custTable and custQuery to table and query. There is only one table and one query in scope in each method, so type-based names like scoreTable seem heavier than needed. curPerson becomes curScore, matching HighScoreType. The path copy, ien and foo go away entirely: the connection gets dbPath directly, the top-N methods return tab.Take(amount) directly, and the id method returns the chained expression. In GetTestTableWhereBeginningWithF, LoadSectorTimes and GetLastAddedHighScoreByLevel I keep the two-step table/query form rather than chaining it. Those still read well split apart, and GetLastAddedHighScoreByLevel uses query twice, once for Count and once for OrderByDescending.First, so it needs the variable anyway.

The edge cases that must survive unchanged are the ones the comments already describe. GetLastAddedHighScoreId still throws on an empty table because First is still called on the ordered result. I'm only inlining it, not guarding it. GetLastAddedHighScoreByLevel still returns null when Count is zero. GetTopTimes keeps its ScoreTime > 0 filter, ascending order, and Take(amount). GetTopScores keeps its ScorePoints > 0 filter and descending order. Returning the query directly instead of through a local doesn't change deferred execution, because the same lazy query object is handed back either way. All the renamed variables are method-local, so no callers need to change. The public signatures and the DataService(string) constructor stay the same. dbFileName is still set from dbName.

For tests, existing behaviour is what matters. GetTopTimes should return at most amount rows, fastest first, with zero times excluded. GetTopScores should return highest first with zero points excluded. GetLastAddedHighScoreByLevel should return the highest-Id row for a level, or null for a level with no scores. GetLastAddedHighScoreId should return the max Id and still throw on an empty table. The rank lookup should still give index plus one for a matching Id. A smoke test that opens a fresh database under the persistent data path confirms the constructor still creates and opens the file.